ElevatorSavePointController's Start method is hard to read. It wraps inherited members in redundant casts, such as casting `this` to Component before reading transform, and casting a Transform to Component before calling GetComponent. The method should read like normal MonoBehaviour code, in line with the same cleanup in related controllers, with behaviour unchanged.

Start builds elevatorList by walking the children of this object's transform and then each child's children. Every grandchild that carries a baseObject is picked up. The code reaches transform through ((Component)this) and calls GetComponent through ((Component)grandChild). Both casts do nothing. The controller is a MonoBehaviour, so it already inherits transform, and Transform already inherits GetComponent from Component. The casts add noise without changing which members are resolved.

I'm dropping only those two casts and leaving the rest alone: the enumerator-based loops, the Coerce to Transform, the UnityRuntimeServices.Update calls and the (bool)element check. Rewriting the loops as foreach is tempting, but it risks subtle behaviour changes, and nearby controllers are getting the same cast removal. Nothing should compile differently. A check should confirm that elevatorList is still filled from grandchildren that carry a baseObject.